A zone test that reads configuration values back through GetConfiguration3 fails or throws when some ConfigurationValue rows carry null in StatusId, ParameterId or ProfileId. The assertion should still find the single New-status parameter 35 row for profile 1 and check its value, so the test reflects real server data.

The assertion filters the ConfigurationValue table with Field<int> on StatusId, ParameterId and ProfileId. Field<int> throws an InvalidCastException whenever it meets a DBNull, and the Single predicate runs over every row. So one row with a null in any of those columns that the predicate reads (the && stops at the first failed test) breaks the test, whether it comes before or after the matching row. This is probably what happens when the server returns configuration rows with some of these columns unset.

I'll switch those three reads to Field<int?>. A null then compares unequal to 3, 35 or 1, so such rows just drop out of the filter, and Single still demands exactly one match. I'll leave ParameterValue as Field<string>, which already handles null. I'll also leave the Geofencing filter on Field<int> for StatusId, since nothing here suggests nulls there, though that is worth a look later. The test should still pin the "300000" value for status 3, parameter 35, profile 1.